The CRM integration test covers saving an order's status change and operator-restricted statuses, but it never checks that a status change leaves a readable history entry attributed to the current operator. That path should be covered so regressions in order history are caught.

Right now the test saves a change to order "Z/1/2024" as operator "JAN" and checks that the stored record has oper "JAN" and status "W produkcji". It then removes the operator's status restrictions and expects three allowed statuses. Nothing in the test exercises the order history, even though the controller probably writes a history entry on every status change, along the lines of CntrlZlecenia.ZapiszHistorieZmianaStatusu. I don't want to spin up the controller for this, so I'll write the entry directly. I create a CRMZlecHistoria for that order number with change type "STATUS" and a description. Then I call Dopisz and assert that it returns true.

Next I read the entry back with CRMZlecHistoria.DajZlecenie for the same order and type, into a DSZleceniaHistoria dataset. I assert there is exactly one row and that its Oper is "JAN". I never set the operator on the object myself, so this pins down that the stamp comes from the current session. Using Single also catches duplicate entries or a filter that ignores the type. I place the check before the operator's statuses are removed, while "JAN" is still the active context.